The hex editor control's private event backing fields use a leading-underscore, PascalCase style (for example `_SelectionChanged` and `_ValueChanged`). Every other private field in the class uses a lowercase name with a trailing underscore, such as `activeView_`, `bytesPerLine_` and `font_`. The mismatch makes the class harder to read and scan, and it goes against the project's field naming convention. I want these fields to follow the same convention as the rest of the class. The control's public API and runtime behaviour must stay exactly as they are.

The control keeps nine private `EventHandler<EventArgs>` delegates. They cover value changes, selection changes, and changes to the active view, bytes per line, hex model, read-only flag, and the hex, address and ASCII views. Each is exposed through an explicit event with add and remove accessors. Each is raised with the same null-check-then-invoke pattern, passing `this` and a new `EventArgs`. These fields are named `_ValueChanged`, `_SelectionChanged` and so on. Right next to them sit `font_`, `bytesPerLine_`, `hexModel_`, `readOnly_`, `selectionStart_`, `firstLine_` and the other view fields, all of which use the lowercase-with-trailing-underscore style. The event fields are the only private state that breaks that pattern.

The problem is purely one of naming consistency; nothing in the logic is wrong. I will rename each backing field by lowercasing its first letter, moving the underscore to the end, and keeping the rest of the name: `valueChanged_`, `selectionChanged_`, `activeViewChanged_`, `bytesPerLineChanged_`, `hexModelChanged_`, `readOnlyChanged_`, `hexViewChanged_`, `addressViewChanged_` and `asciiViewChanged_`. I could also switch to field-like events and drop the explicit accessors, or add a shared raise helper. I am choosing neither. Either would change the structure of the class, and the point of this task is a mechanical rename that is easy to review. The accessors and the invocation sites stay exactly as written, and only the identifier changes.

Every use of each field has to be updated together. That covers the declarations near the font constants, and the add and remove accessors of each public event. It also covers the raise sites in the property setters for active view, bytes per line, hex model, read-only, selection length, selection start, and the three view properties. The key-press handling raises value-changed and selection-changed in two places, once for ASCII input and once for hex nibble input, and both need updating. So do the key-down path that always raises selection-changed after `DataChanged(false)`, and the two mouse or navigation paths that reset or move the selection and then raise selection-changed. Missing any one of these would break the build, because the old names would no longer exist. That makes the compiler a complete check that nothing was overlooked.

The fields are private, so outside callers cannot reach them. The public event names are probably not affected, since only the backing fields change. I still need to check whether the class is declared partial and has a designer or companion part that refers to the old names. I also need to search for reflection or string-based lookups of these field names anywhere in the project. The second of these would escape the compiler and fail silently at runtime, while a partial part that used the old names would fail to compile along with the rest of the class.

There are a few edge cases in keeping the behaviour identical. The order of side effects in each setter must stay the same: field assignment, then scroll-bar update or handler rewiring, then `Refresh()`, and finally raising the event. In the key-press paths, value-changed must still be raised before the selection moves, and selection-changed must be raised after any scroll adjustment. I will not reorder anything, and I will not touch the comments that explain why the events fire when they do.

There is little new behaviour to test, but a test should confirm the control's observable contract. Subscribing to each public event and changing the matching property should raise that event exactly once with the control as sender. Unsubscribing should stop further notifications. Typing a character in an editable control should raise value-changed and then selection-changed. These checks are the same ones that would pass before the rename, which is exactly the guarantee this change needs.